The ObjectTracker memory-comparison test is flaky. It creates a 64×64 texture named "big", compares samples, and expects a Texture2D line that ends in "16 kb", then "-16 kb" after the texture is destroyed. It only checks the type name, so textures created or freed by other tests in the same frame change the type's total and the assertion fails at random. The test should look at the line for this specific texture, with every entry visible, so it passes no matter what else is allocated.

Right now the test calls ObjectTracker.instance.Compare("boot", "match") and later Compare("boot", "after") with the default listing. The assertions accept any log line that contains "UnityEngine.Texture2D" and ends with "16 kb" or "-16 kb". That only works when the Texture2D total changes by exactly this texture. Other tests can create or destroy textures in the same frame, which shifts the total, and the default listing may also leave out the individual entry. This is probably why the test fails only some of the time.

My fix is to ask Compare for the full listing by passing showTop: -1, which I take to mean "no limit". I still need to check how Compare treats a negative value. With the full listing, each object should get its own line, so I can match on the object name. I match on the padded prefix "UnityEngine.Texture2D           big ", which fixes the column layout and ends in a trailing space. The space keeps it from matching a longer name that starts with "big".

The edge case to think about is the column width. If the formatting changes, the exact spacing breaks the test, but that is an acceptable cost for matching one object precisely. I am also updating the comment before the freed sample to say why the per-object line is checked instead of the type total. The test should pin down two things: the named texture shows as +16 kb when it exists and as -16 kb after it is destroyed, whatever else changes in the same frame.